The column enums for the project tables now follow the project database's real column order and names. The copy/paste manager still uses the old member names, so it no longer builds, and some old names did not say what their columns hold. Pasting nodes, connect drivers, connected PLCs, symbols, global definitions, actions, triggers, orders and commands must keep working as before. Each pasted row must get a fresh ID and the right parent IDs, a unique name, a non-conflicting IP address, and correct tag-data and extension-file handling.

Every paste routine in this class fills an object array from the tab-separated clipboard line. It then overwrites a few slots by enum index: it clears the auto ID, sets the parent ID, and rewrites the name to a unique default. The enums now mirror the schema NPJDb ships, so members such as NodePropertyColumn.Equipment, NodeName, CircuitList, ConnectDriverColumn.DriverFileName, ConnectDirectory, ConnectPLCColumn.DeviceName, OrderListColumn.DataForwardName and CommandListColumn.TableNumber no longer exist. The old names were also misleading. In NodePropertyPaste, the slot that gets the node's ID was called Equipment, while the slot that is nulled was called NodeID. The schema names say plainly which is the row ID and which is the node ID.

The fix is a rename at each use site, mapped by what the slot holds rather than by spelling. For NodeProperty, the nulled slot becomes ID, the node's ID goes into NodeID, and the name is My. The subnet and gateway become SubnetMask and DefaultRoute, and the circuit list and its cache handle become TagData and TagDataID. For ConnectDriver, the DLL name becomes ProtoclDriverDLLName and the connect directory becomes ExtFile and ExtFileID. I keep the schema's odd spellings, ProtoclDriverDLLName and CommnadTblID, because the enums carry them. The board part number check now reads EXTENDED_CHG_ASCI. It is unclear why that column carries this name, but its position is the one the 1 to 8 range check has always read. I could index rows by column-name strings instead, which is what the new NPJDb tests do. But every other T_* class reads by enum index, and mixing the two styles here would invite drift.

The IP-conflict loop needs more care. It compares the NodeTypeEx column, which holds extended node-type numbers, against NodeTypeNumber.SOFT_GP and NORMAL. Those belong to the base numbering, so the comparison is probably against the wrong value set. I switch to NodeTypeNumberEx.EX_PC_HMI and EX_ProServerEX and keep the rule's shape: a PC HMI may share an address with a ProServerEX and the reverse, and any other type conflicts on equal IP. The AddressChecker call still casts NodeType to NodeTypeNumber and compares it with GP, and that stays. The T_PLCList.IsExistDll call drops its cast of node.NodeType, probably because the property's type changed; I need to check that its signature still matches.

For symbols, all three loops skip one column, the symbol count, because it is derived. Before, that column was DeviceCount; it is now SymbolCount. I must skip the same column so the header and data stay aligned with the edit array. SymbolPaste reads the name from Symbol and the count from SymbolCount.

For ActionList, Trigger, OrderList and CommandList, the slot that is nulled becomes ID and the slot given the new number becomes ActionID, TriggerID or OrderID. The command's parent order ID goes into OrderID and its table ID into CommnadTblID. Global definition fields become Definition, ConstValue and Comment, with the same DBNull checks. The length check on the order name and the value that OrderListPaste returns both read OrderName, so they stay consistent.

Tests should paste a node line into an open project and check several things: ID is null before insert, NodeID equals the target, the name is unique and cut at NODENAME_MAX_LENGTH, and the IP is bumped past a conflict but not past an HMI/server pair. A driver paste with part number 0 or 9 must fail. A symbol export then import should round-trip without shifting columns. An order and command paste should land under the right OrderID.